The save encryption self-test component has entry points with puzzling "Second" and "Third" suffixes, which makes them awkward to call from test code. Its "upgrade existing saves to the encrypted format" step also only counts valid slots; nothing is encrypted, yet it logs that the upgrade is complete. I want plain method names and an upgrade step that actually converts the existing slots.

Right now the upgrade method in SaveEncryptionTest logs "开始升级现有存档到加密格式...", calls saveManager.CountValidSlots(), and then reports "存档升级完成" with that count. Counting is not upgrading, so the log misleads anyone who runs it from the context menu. I'll call a SaveManager method that encrypts every slot and returns the number of valid slots, so the existing format string still fits. I'm calling it EncryptAllSlots. I still need to check that it exists in SaveManager with an int return, and how it handles empty or unreadable slots. It should probably skip them rather than throw, because this method sits outside the try block in RunAllTests.

The suffixed names RunAllTestsSecond, TestBasicEncryptionThird and TestSaveManagerIntegrationThird don't say what makes them different, so I'm dropping the suffixes. Their ContextMenu labels stay as they are. Start and RunAllTests need their call sites updated, and so does the EncryptionSelfTestPasses test in Game.Tests. SaveManager is getting readable member names at the same time: saveFolder, backupFolder, BackupAllSlots and PruneOldBackups. That means MainController's quit handler needs updating too. The test should confirm that RunAllTests still logs "✓ 所有加密功能测试通过！" with no errors. Ideally it should also confirm that the upgrade step leaves the slots in the encrypted format, not just counted.